When a user fills in the endpoints on the first page of the storm channel or storm main wizard and presses Finish right away, the saved line does not get its ID and ID2 from the chosen endpoint assets. That only happens when the user goes through Next. Lines finished early should carry the same endpoint IDs as lines finished after Next.

The Next step already copies the endpoint asset IDs into the line's ID and ID2. The finish path does not. In the main applet it looks up oStmn and goes straight to the same-endpoint check. In the channel applet it looks up v_STM and goes straight to DoesUnitIDExist. So a line finished from the first page probably keeps whatever ID and ID2 it had, and the Asset row behind its AssetKey most likely lacks the right ID. I will copy UnitIDAsset.ID and UnitID2Asset.ID into ID and ID2 in each finish handler, right after the object is found and before any validation. Doing it there covers both the Next-then-Finish path and the direct Finish path. Pulling the copy out of the Next step instead would mean touching more code to get the same result. I should still check that the Asset's ID is written when the line is saved, and not only set on the object.

The test adds two inlets, CA-IN6 and CA-IN7. It then uses btnFinish on the first page of each applet, with ACChannelFrom/ACChannelTo and ACMainFrom/ACMainTo set. For both StormChannel and StormMain it checks two things. ID and ID2 must read "CA-IN6 To CA-IN7". The Asset row found by the line's AssetKey must have ID CA-IN6.